In the face pinch screen, the Undo and Redo buttons do not follow the edit history. They are not hidden when there is nothing to undo or redo, and they do not appear after a drag is recorded. Also, once the user has opened fine-tuning and come back, Save no longer goes through the same path as at setup. If the user picked a hair they do not own, it is saved without the cart ever appearing, so the item is not bought. Undo/Redo should show only when usable, and Save should always offer the cart for unowned items.

The screen already raises a `PF_RedoBtnVisableEvent` that carries `IsUndoBtnVisable` and `IsRedoBtnVisable`, and `ShowReOpButton` is subscribed to it. The handler body is empty, though, so `mUndoBtn` and `mRedoBtn` stay in whatever visibility the layout gives them. The fix is to assign both flags to the two buttons in that handler. The history code already decides when each operation is available, so I don't want a second source of truth, such as checking stack counts inside the screen. Reading the flags the event already carries keeps this a two-line change.

The Save problem is in `ChangeBtnAction`. In custom mode, Cancel and Save are rebound so they only close the custom panel. On the way back to normal mode, Cancel is set to `OnClose`, but Save is set to `OnSave` directly. At setup, Save is bound to `OnClickSave`. The doc comment even notes the difference as if it were intended. `OnClickSave` is presumably where owned-versus-unowned items are checked and the cart is raised. Binding straight to `OnSave` skips that step, so after any trip through fine-tuning an unowned hair is saved as if it were owned. Rebinding to `OnClickSave` makes the button behave the same as before the user entered custom mode. I'll also rewrite the comment so it describes the new behaviour rather than the old quirk.

I considered adding a cart check inside `OnSave` instead. I rejected it because `OnSave` is probably also what the cart calls once the purchase succeeds, so it would prompt twice or loop. Restoring the setup binding is the smaller and more honest fix.

Edge cases for the buttons: at open nothing is recorded, so both buttons should be hidden. I should check that something raises the event with both flags false at open, or that the layout hides the buttons by default. Otherwise the first assertion fails for a reason unrelated to the handler. After one undo, Redo should be visible and Undo hidden, because that single drag was the only entry. When the user leaves fine-tuning and saves, the save type should now come out as face-and-dress rather than face-only, because a dress item is bought along with the face.

For the test, I'll extend the existing face pinch flow rather than write a new one. I'll assert that neither Undo nor Redo is visible at open, that Undo is visible after the drag, and that after Undo, Redo is visible while Undo is not. After fine-tuning closes, I'll pick the unowned hair `M002H` from the first menu's context list. Then Save should produce the cart, and pressing its `SBWarning` button should buy. The save event should then carry `EUploadDataType.FaceAndDress`, and the gold balance should drop by 20 instead of staying unchanged.

The dress-up test already finds the cart by looping over `GRoot` children for one that has `SBWarning`. Both tests now need that, so I'll pull it into a small static `Cart()` helper that returns the last such component, and use it in both places. The rest of the save assertions stay as they are: the bone value in the file, the `/user/avatar/save` call, the `refreshUserInfo` host call, and the profile face address.